When a small-taxpayer return is saved, its detail rows (the MX1–MX4 schedules, the JMSBMXB_JSXM items and the two JMSBMXB_MSXMMX lists) are written by helper BLL objects that work on their own data access, apart from the one the parent save is using. As a result, a failure partway through can leave the header and some detail rows saved while others are not, and the detail writes may not see the parent's pending work. All of the detail writes need to happen on the same data access as the surrounding save, so the whole return commits or fails as one unit.

In this save routine, each list of child entities is handled the same way: if the list (for example listSB_SMALL_ZZSSBTESTFB1_KC3 or listSB_SMALL_ZZSSBJMSBMXB_MSXMMX2) is not null, a fresh BLL for that table is built with its parameterless constructor, and then each entity is switched on its BES state to choose what to do with it. There are seven such blocks: the four ZZSSBTESTFB1MX schedules, the JMSBMXB_JSXM block, and the two JMSBMXB_MSXMMX blocks.

The trouble is the parameterless constructor. A BLL built that way probably creates its own DAL, with its own connection or transaction context, while the enclosing method already holds one in baseDal. So the child inserts, updates and deletes happen outside whatever unit of work baseDal stands for. If one of the later child lists throws, what the earlier child BLLs wrote may already be committed, or the parent's rollback may not reach it. Depending on isolation, a child write may also block on rows the parent transaction holds, or fail to see a header row it has not yet committed.

My fix is to pass baseDal into each of the seven child BLL constructors so they all share the parent's DAL. That matches the shape the code already has: one baseDal driving the whole save. The other choice would be for the parent to call the DAL for each child table itself, skipping the child BLLs. That would copy the per-table logic that the BLLs already hold and would pull the method further from the rest of the layer. Injecting the DAL is the small, local fix. Before I rely on this, I need to check that each of the seven BLL classes has a constructor taking the DAL type that baseDal is declared as. If any lacks one, it needs adding, and it must store the passed DAL rather than build a new one internally.

There are some edge cases. The null checks on each list stay as they are, so absent lists still build no BLL at all. Blocks for other child tables in this file, outside these seven, may still use the parameterless constructor. I should scan the rest of the method for any remaining new ...BLL() calls and change them the same way, or be sure they are meant to run on their own. I also need to make sure no child BLL disposes of or commits the DAL it is handed, since the parent owns its lifetime. A child that closes the shared connection after its own loop would break the later blocks and the parent's final commit.

Nothing else in this file should need to change: the BES switch logic and the entity loops stay the same. The only new dependency is the DAL-taking constructors on the child BLLs.

A test should save a return with rows in several of these lists, then force a failure in a later block, for example in the MSXMMX2 handling. After that it should check that no rows from MX1–MX4, JSXM or MSXMMX1 remain, and that the header is rolled back too. A second test should save a fully valid return inside one transaction and confirm that every child row is written and visible with the header after commit.